Under Mono, closing some modal dialogs leaves the main window, or the window that opened the dialog, unable to take input. This happens with the MT processing options and the wireless adapter setting. The tests cannot see it, because Control.Enabled still reads true. We need tests that check whether a window really accepts input after a dialog closes, so the regression is caught.

The MT options form hides itself on OK and cancels its own close in FormClosing. When it is shown modally under Mono, hiding it instead of closing it leaves the owner disabled. The fix in the form is to skip the cancel when Modal is set and to call Close on OK. Then a test has to prove the windows take input again. Checking Form.Enabled will not do this, because Mono records what a modal dialog disables in its own windowing layer and not on the Control. So I am adding a helper to the test UI class. It gets the internal System.Windows.Forms.Hwnd type by reflection, calls its static ObjectFromHandle with the form's Handle, and reads its Enabled property.

This depends on Mono internals. If the type or the member is missing, the helper throws rather than returning false, and that is acceptable for a Mono-only suite. Callers should run it on the UI thread through UI.Get, because reading Handle can create the window. The tests should assert that both the processing form and the main window take input after the options dialog closes with OK. They should also assert that the main window still takes input after the wireless adapter dialog refuses an invalid address and is then closed.